After a level change, the FPS display shows a wrong frame count. It keeps counting past one second, so the number it reports is too high. Because the display persists across scenes, it should report an accurate per-second rate no matter how many levels are loaded. The test should cover this case.

FPSDisplayScript marks itself DontDestroyOnLoad and measures its one-second window with Time.timeSinceLevelLoad. That clock resets when a level loads, but timeA still holds the old, larger value. So Time.timeSinceLevelLoad - timeA stays at or below 1 for much longer than a second, fps keeps growing, and the next lastFPS is inflated. The fix is to take timeA and the comparison from Time.time, which does not reset on a scene change. I prefer that to resetting timeA from some level-load hook, because then the window never depends on scene events.

The current test only runs one frame after Application.LoadLevel("game1") and checks that the object survives, so it never sees the bad count. I want it to run a steady 1/30 s step first and expect 30–32. Then, after the load, it should run Motor.Roda(2.1f) and expect 60–62, which is probably the default step rate. Using two different rates proves lastFPS is recomputed after the load rather than left stale. Running 2.1 s gives at least one full window after the load. The check that GUI.ultimo matches lastFPS stays as it is.